The MainView helper that blocks closing while the survey info dialog is open is called TryExecuteCommandLine. It executes no command line, so the name misleads readers at every call site. Rename it and its scheduler to match what they do, with no change in behaviour.

Today TryExecuteCommandLine returns false when surveyInfoDialog is null. Otherwise it records StringTable.SurveyInfoClosedPrompt() through the CommandLineService, schedules ScheduleCommandLineExecution, and returns true. That scheduler also bails out when the dialog is null. Nothing in either method runs a command line. They keep the survey info dialog in front and make the caller treat the close as handled. The names come from the prompt-recording side effect, not the purpose, so the window-closing handler, CloseHostWindow and its doc comment read as if a pending command is being executed. I'm renaming them TryReactivateSurveyInfoDialog and ScheduleSurveyInfoDialogActivation.

I'm keeping the bool return and the early null checks, because the closing handler, CloseHostWindow, the IsApplicationExitBlocked assignment and the survey prompt path that awaits _surveyInfoPromptTask all depend on those semantics. Every reference has to move together: the delegate assigned to mainViewModel.IsApplicationExitBlocked, the two close paths, the prompt path and the doc comment. The inline comment in the closing handler still talks about a pending command line and probably deserves a look. A test should pin down that exit stays blocked and the prompt is recorded only while the dialog is open.